Company bank accounts whose currency field is empty are being exported as foreign-currency accounts. An empty currency should be treated like PLN, so these accounts come through as ordinary złoty accounts in the import, and only real foreign currencies should be flagged as currency accounts.

The query building the company bank account rows sets RAP_WALUTOWE to 1 whenever rb_IdWaluty is not 'PLN'. An empty string is not 'PLN', so accounts where the source left the currency blank get marked as foreign-currency accounts. In practice those blank accounts are almost certainly domestic ones. I am adding a second condition so that only a non-empty value other than 'PLN' sets the flag.

I could trim the value or wrap it in a default, but a direct comparison with '' matches the existing IIF style and keeps the change small. NULL already fails the original `<> 'PLN'` test and falls through to 0, and that stays the same. A value made only of spaces probably still compares equal to '' under SQL Server's padding rules. Tests should cover 'PLN' → 0, '' → 0, NULL → 0 and something like 'EUR' → 1.